In GPSGetTime, the local variable that receives whole seconds from GM_GPSGetTimeEx is named for an 1800 epoch. The conversion adds those seconds to 1 January 1970. The misleading name invites someone to "fix" the epoch wrongly. The name should match the epoch the code actually uses.

GPSGetTime takes whole seconds and fractional seconds out of GM_GPSGetTimeEx. It adds them into a double and adds that to new DateTime(1970, 1, 1). The local holding the whole seconds is called secondsSince1800, which contradicts the epoch the method converts against. A reader trusting the name could believe the 1970 base is the bug and change it, shifting every fix time by 170 years. The conversion treats the value as seconds since 1970, and that is the only reading the method uses. So I rename the variable to secondsSince1970 rather than touching the epoch. Behaviour stays the same: the out parameter, the sum and the returned error are unchanged.

The wider cleanup is about names and comments that drift from the code, such as stale line-number references and oddly named locals, and this fits it. Whether the native side really reports a 1970-based count still needs a check against the SDK header. A test could pin down that 100 whole seconds plus 0.25 fractional yields 1970-01-01 00:01:40.25.